The credential provider events interface in CredProvider.NET.Interop2 only declares some of its methods. It lacks the calls for changing a field's visibility state, changing its interactive state, setting a tile bitmap, and getting the owner window handle. Credentials therefore cannot hide or show fields, enable or disable them, update images, or parent their own dialogs on the logon UI at runtime. Worse, a COM interface declared in .NET has to list its methods in the same order as the native vtable. Any method we do call today may be reaching the wrong slot. The interface should match the native events interface completely.

Right now the interface declares SetFieldString, SetFieldCheckbox, SetFieldSubmitButton, and a few other methods in between. Every one is marked InternalCall and PreserveSig and returns an HRESULT as int. This is a COM import, so the CLR dispatches each call by its position in the declaration, not by its name. The native ICredentialProviderCredentialEvents interface, as I understand it, starts with SetFieldState and SetFieldInteractiveState, then SetFieldString and SetFieldCheckbox, then SetFieldBitmap. The combo box methods and SetFieldSubmitButton follow, and OnCreatingWindow comes last. Because the first two are missing, SetFieldString probably calls into the SetFieldState slot, and everything after it is shifted as well.

The fix is to add the missing declarations in exactly the native order. SetFieldState and SetFieldInteractiveState go before SetFieldString. SetFieldBitmap goes between SetFieldCheckbox and the methods that follow. OnCreatingWindow goes at the end, after SetFieldSubmitButton. Adding them somewhere convenient, or appending all of them at the end, would leave the vtable still misaligned, so placement is the real substance here. I also want to check that the combo box declarations already in the middle are in native order. I believe they are, but it needs a look.

For the parameter types, I take the state arguments as uint rather than introducing enums. That matches how dwFieldID and dwAdjacentTo are already declared and keeps the layout the same as the native DWORD-sized enums. The bitmap handle is an IntPtr. OnCreatingWindow returns the HWND through an out IntPtr parameter. All of them keep PreserveSig, so HRESULTs come back to callers instead of being thrown.

Callers that already use SetFieldString or SetFieldCheckbox should need no source changes, though their runtime behavior changes because they now hit the correct slots. For a test, I would run the provider in the logon UI and do three things. First, call SetFieldString and confirm the text updates rather than the field's visibility changing. Second, toggle SetFieldState and confirm a field hides. Third, call OnCreatingWindow and confirm it returns a non-zero handle with S_OK.